Each IFC enum wrapper exposes a public virtual method with an unreadable generated-looking name, __nb129fa9544914a1db8f5f131, that forwards to the typed getValue. It shows up in IntelliSense-adjacent tooling, stack traces and reflection, and nobody can tell what it does. Give it a descriptive name that says it returns getValue's result as java.lang.Enum. Do this consistently across every enum wrapper so the codebase reads uniformly.

In this file, both wrappers for IfcActuatorTypeEnum (the IFC2X3 one and the IFC4 copy) have a public virtual method with an opaque name. It just returns this.getValue() widened to java.lang.Enum. The explicit interface implementation IfcActuatorTypeEnum.getValue() is marked HideFromJava and calls that method instead of calling the typed getValue directly. The name is unclear and says nothing about this forwarding role. It is also public and virtual, so it forms part of the visible surface and can be overridden. I am naming it getValueBridge, which matches the role its Modifiers attribute describes in the other wrappers. I am keeping the indirection rather than having the explicit implementation call getValue directly. Other comments note that routing through this method is intentional, so overrides of the typed getValue are still honoured, and the attributes and virtual-ness stay as they are.

The same name appears in many other enum wrapper files, including Interceptor, Chimney, Burner, TaskType and others. I have to rename every declaration and every call site in the same pass, or the build breaks. I also need to search for reflection or string references to the old name. A test should check that calling getValue through the interface returns the same constant as the typed getValue, for both the IFC2X3 and IFC4 actuator wrappers.